Model objects blow up when one of their foreign keys points at a row that no longer exists, or never did. Touching a navigation property such as the customer, bank, bank name, currency, posting chart or settlement account of a record throws an indexing exception instead of giving back nothing. That breaks any screen or API response that reads or serialises the whole object, just because one related row is missing. A missing related record should come back as null, the same as an unset key does, in every model that follows this lookup pattern.

Each navigation property follows the same shape. It checks the key first, with tests such as `CustomerFK >= 1`, `BankNameFK >= 1`, `CurrencyFK != null` or `SettlementAccountFK != null`. If that passes, it returns the cached backing field or fills it by running a `SELECT * FROM tb... WHERE EntryID=` query through the matching `DTO.*_X` method and taking element `[0]` of the result. The guard only proves the key looks valid. It does not prove the row exists. When the query returns an empty collection, the indexer throws, and the getter fails for the caller.

So the fault is the blind `[0]`. A dangling key is enough to trigger it: a deleted customer, a removed bank account, or inconsistent data. The rest of the getter already treats "no related object" as null for an unset key, so the natural fix is to give a missing row the same meaning. I'll replace the indexer with `FirstOrDefault()`, which returns the first element or null when the result is empty. That needs `using System.Linq;` at the top of the file.

The code suggests other ways to do this. I could check `Count` before indexing, wrap the lookup in a try/catch, or change every `DTO.*_X` method to return a single item. A count check means storing the result in a local, which doesn't fit the one-expression `??` assignment these getters use. A try/catch would hide real query failures along with the empty case. Changing the DTO signatures would ripple through every caller. `FirstOrDefault()` keeps each getter a single expression and changes nothing else. It does assume the `_X` methods return something enumerable, which the existing indexing suggests but I still need to confirm.

There are some edge cases. Null is never cached, because the `??` only short-circuits on a non-null field. A key that points at a missing row will therefore re-run its query on every access. That matches how an unset key behaves and is acceptable, but it is worth knowing. If a `DTO.*_X` method can itself return null, `FirstOrDefault()` would throw an argument exception instead of the old null dereference, so those methods still need a look. Callers that dereference these properties without a null check, such as `BankNameBankNameFK.Something`, will now fail with a null reference instead of an indexing error. Those call sites probably deserve a pass too. Serialising a model with a dangling key should now emit null instead of aborting.

The same `[0]` lookup appears in many other model classes. That includes invoice request, employee, customer, bank account and currency lookups elsewhere, and the pay item, payment channel and objects lookups. All of them need the same substitution and the same `System.Linq` import, or the behaviour will stay inconsistent across models.

A test should build a model whose key passes the guard but matches no row, then assert that the property returns null rather than throwing. A second case should confirm that an existing row is still returned and that the same instance comes back on a second access. A third should confirm that a failing guard, such as a key below 1 or a null key, still returns null without running a query.